The pixel blending helpers used by the polygon fill, bitmap compositing and mask rendering code have short names that are unclear, such as ak, v, cb, cc, by, bw, bx, bv, r, n, i, fp and ge. Readers of the fill loop cannot tell which call does source-over on an opaque backdrop, which scales alpha by a mask, or which clips crossing spans without looking up every helper. Give these internal helpers names that say what they do, and update every caller and comment that mentions them. Rendering output must stay exactly the same.

In this fill routine each row is painted through a nested Paint step that leans on PixelBlender for almost everything. It picks a blend operation with ak when the mode is not Normal. It scales the source colour by the shape mask byte with v, tests for zero alpha with cb, and carries the backdrop through with cc when a masked pixel is not drawn. It composites with by or bw when the pixel is fully covered and bx or bv when only part is covered, depending on whether the backdrop is opaque. In the aliased path it finds crossings with r (winding, which takes the flags) or n (even-odd) and trims them with i against x1 and x2, while the antialiased path clears the coverage flags with fp. The logic is sound; the problem is that nothing in the names says which of these is which.

The doc comments in PixelBlender already describe each helper clearly: source over an opaque backdrop, source over any alpha, the covered-share variants, the visibility test, carrying the backdrop, scaling alpha by a mask byte, setting count flag bytes, mapping a point by a matrix. So the fix is to give each helper a name that matches its comment: GetBlendOperation, ScaleAlpha, IsVisible, CarryBackdrop, SourceOverOpaque, SourceOver, SourceOverOpaqueCovered, SourceOverCovered, WindingSpans, EvenOddSpans, ClipSpans, SetFlags and TransformPoint. I prefer a plain rename to adding descriptive wrappers that call the old helpers, because wrappers would leave two names for each operation and readers would still meet the short ones.

Because it is a rename, every call site has to move at the same time, or the build breaks. That covers this fill routine, the canvas compositing loop that switches between by and bw on its og flag and uses cb and cc around the clip mask, and the mask rendering code that exits early when a colour fails cb and looks up the blend operation with ak. Three comments mention old names by text ("As by", "As bw", and "fails the cb test") and need updating too, since the compiler will not catch them. I still need to search the rest of the project for callers of r, n, i and ge, and for any other comment that names a helper.

Behaviour must not change at any edge. SetFlags still does nothing for a count below 1. ScaleAlpha with 255 still keeps the alpha. The covered == total check still picks the plain source-over form over the coverage-weighted one. The opaque flag still picks between the two source-over forms. The aliased path still rounds span ends with +0.5 and samples at y + 0.5.

Tests should fix exact output: render the same polygons with even-odd and winding fill, aliased and antialiased, with and without a shape mask and a bilevel mask, on opaque and transparent backdrops, and in Normal and non-Normal blend modes, then compare pixels to reference images from before the rename. A clean build over the whole project shows no caller was missed.